When Outlook is not installed, the MAPI mail adapter reports the same health state as a broken configuration. Administrators cannot tell "install Outlook" apart from "fix your settings." The adapter should report a distinct "Outlook missing" health state. This should happen both when the configuration is applied and when operability is checked later. A genuinely invalid configuration should still report the configuration error.

Right now, when SetConfiguration finds that checkForOutlook returns nonzero, it sets m_operabilityKind to VDHealthState.ErrorConfig and returns early. That return comes before initConfig and initIndex. CheckOperability has the same issue: when the stored kind is Ok, it probes Outlook again and maps a nonzero result to ErrorConfig. So a missing Outlook and a configuration that fails to deserialise or validate both end up as ErrorConfig. The comments also disagree with the code. One calls the Outlook case "Error", and the invalid-config path claims to leave health at Warning while it actually sets ErrorConfig.

I'll use the ErrorOutlookMissing health state in both Outlook places and keep ErrorConfig for the invalid-configuration branch. I'll fix both comments to match. Nothing else changes: CheckOperability still short-circuits on any non-Ok stored kind, so a failure recorded at configuration time is reported without probing Outlook again. m_indexStrategy can still be null after the early return for a first-time configuration. Callers that treat ErrorConfig specially probably need a look so they also handle the new state.

The test should cover a machine with the MAPI client services but no registered Outlook. In that setup, building the CLTMAPI adapter from its default configuration and calling CheckOperability should return ErrorOutlookMissing, not ErrorConfig.